Several test classes (WebEffectTests, UiTests, NetworkTests, BootTests) each work out the repo root from their own source path and hand-copy the sample StreamingAssets content into a temp data folder. The copying differs between them, and some versions only copy the top level of a folder. Locating and copying shipped sample content should be done in one shared place, so every test sets up its data the same way.

Right now WebEffectTests.Start takes a CallerFilePath parameter and goes up two directory levels to find the repo root. It creates the base resource bundle folder under Util.DataPath and copies only the files at the top of the bundle into it with Directory.GetFiles, so any subfolders are dropped. UiTests has its own Repo() helper and does the same shallow copy. NetworkTests has RepoRoot(), which copies recursively. BootTests has Root() and its own recursive loop. Each of these carries the CompilerServices using.

I'll add one static Repo helper, resolved from its own source file, with a Root and a recursive Copy(folder, to) that builds each subdirectory before copying into it. WebEffectTests then needs a single call that copies "Assets/StreamingAssets/" plus BaseResBundleName into the bundle folder, and its CallerFilePath parameter and using go away. Because the copy is now recursive, nested bundle contents come across too. Root only works if the helper sits one folder below the repo root, as the old helpers assumed for their own files, so I should check where it lives. A test should still confirm that FacadeManager.Install.Init() finds the bundle after Start.